The general-purpose helpers in the product manager (logging, file and folder existence checks, trailing-backslash normalisation, and recognising an Evvovik application name) can only be called through a product manager instance. Utility code and static registry helpers that have no manager to hand should be able to use the same helpers directly, without creating one or copying the logic. The behaviour of product detection in IsProductInstalled, including its log messages and path probing, must stay exactly as it is. Leftover or misplaced member declarations at the top of this part of the class should be tidied away.

IsProductInstalled calls a handful of small helpers through `this.`: WriteToLog, MyFileExists, MyDirExists, TrailingBackslash and IsEvvovikAppName. It also calls ConvertProductGUIDToCode, GetProductDefinition and GetExecutableProductVersion the same way. The first group only needs its arguments: a log line, a path, a name. The second group reads the product definitions or other manager state. Because all of them are instance members, any code that wants the simple checks or logging has to construct a manager first. That is awkward for a helper class used by the form, and for a static method that writes a registry value and logs on failure.

I am making the first group static on EvvovikProductManager. The helper class can then forward to EvvovikProductManager.TrailingBackslash, MyDirExists and MyFileExists, and static code can call WriteToLog directly. In C#, a static member cannot be reached through `this`, so every `this.WriteToLog`, `this.MyFileExists`, `this.MyDirExists`, `this.TrailingBackslash` and `this.IsEvvovikAppName` in this file has to lose the qualifier, or it will not compile. The instance calls stay qualified. Leaving them that way makes it easy to see which calls still depend on manager state.

I considered two alternatives. One is to keep the helpers as instance methods and give the utility class a manager to call through. But a static registry helper has no instance to use, and a shared or dummy manager would hide the dependency. The other is to copy the helpers into the utility class, which risks the two copies drifting apart, for example in how a trailing backslash is added. Making them static keeps a single implementation. The utility class's methods just delegate to it.

Making WriteToLog static has a consequence. Whatever it writes to, such as a log path or stream, must also be reachable statically. I need to check where that state lives and how it is initialised, so that messages logged before any manager exists are neither lost nor thrown on. The same check applies to IsEvvovikAppName: if it looks at a list of names that is currently instance data, that list has to become static too, or the method cannot be static. Each converted helper has to stop touching instance fields, and any other call sites that use `this.` on them in the other parts of the partial class need the same fix.

At the top of this part of the class there are two declarations I want gone from here. One is `_emptyParameter`, whose comment says the overloads pass it in place of arguments the caller leaves out. Before I delete it I have to confirm that no overload still reads it. If one does, the overload should pass an explicit empty value instead. The other is the public `EvvovikProductDefinitions` list. GetProductDefinition depends on it, so removing it here only works if exactly one declaration remains in another part of the partial class. I need to check that, and check that its initialisation is unchanged.

Tests should pin down that nothing changes behaviourally. IsProductInstalled should still return false and log the same text when the product code cannot be converted. It should still log "product not found in definitions" for unknown codes. It should still build the CADCAM paths with a single backslash from an InstallLocation with or without a trailing one. It should still derive the executable name from the application path. Separately, the static helpers should be called with no manager instance: TrailingBackslash on strings with and without a trailing backslash, and the existence checks on missing paths.